COM clients that subscribe through the connection-point interfaces never get some events, such as the logging-level change and the level position change, while the other events arrive fine. Those events should reach COM clients like the rest, and the test suite should catch any future source-interface method that no event on the sink can serve.

A COM source interface method is bound by name to an event on the class that declares the interface in ComSourceInterfaces. The existing comment on the connection events interface says the opposite: that binding goes by DispId 3, so the method name can differ. That is wrong. MTBLoggingLevelChangedEventHandler and MTBPositionChangedEvent probably match no event, so those calls are quietly never delivered. The fix is to rename them to the event names, MTBLoggingLevelChangedEvent and MTBLevelPositionChangedEvent, keep the DispIds, and delete the misleading comment. I still need to confirm those names match the events on the sink or on its server interface.

Renaming by hand is not enough; I want a test that stops this drifting again. For every type in the sink assembly that has ComSourceInterfacesAttribute, I split its Value on '\0', skip empty entries and drop any ", assembly" suffix. Then I check each method against an event of the same name, either on the sink itself or on the field type that the existing ServerInstance helper returns. Matching the name alone is too weak. The test also compares the delegate Invoke parameter types, in order, with the method's parameter types. Any mismatch is collected with sink, interface and method names, so a single failure lists all of them.